The regression task class that wraps the Egret model and the Panda property file is hard to read because its local variable names do not match what they hold. A variable called `egretDir` holds the shared model directory. A variable called `modeldir` or `egretModelPath` holds the Panda `.xml` file path. Others carry placeholder names: `tempsNOK`, `temSizCaDataTable7`/`8`, `Item1values1`, `pref`, and a list named `FileInfo`. Please rename these locals so each name says what it contains. This should make the export/import and validation code easier to maintain. Runtime behaviour, file paths and computed results must stay exactly the same.

In the export path, the code builds `path` plus `SizCaTaskItem.MODELDIRNAME` and stores it in `egretDir`. That folder is the model directory shared by both the Panda property file and the Egret sub-folder, so the name is misleading. It then stores the full `Id.xml` file path in `modeldir`, and that name is wrong in a second way. The import method reverses the confusion. There, `modeldir` really is the directory, the `.xml` file sits in `egretModelPath`, and the Egret sub-folder is a generic `importPath`. Anyone comparing export with import has to map three inconsistent names onto the same three concepts.

I plan to use one vocabulary in both methods: the model directory, the Panda model file (`pandaModelFile`), and the Egret model directory. In the export method the directory becomes `modelDir`. In the import method the existing `modeldir` is already accurate, so I leave it alone. The two methods are separate scopes, so the casing difference does not collide. I need to check that no new name shadows a field or another local in the same method, particularly `egretmodelPath`, which stays as it is.

The validation code collects target values into `tempsNOK`. Those values feed `Function.RMSE`, `MAE` and `R2` against `allListKnown`, and they are added as the "Target" column on prediction data. A name like `validationTargetValues` says what the list really is. In the method that sorts by "Target" and splits the rows in half, the two tables `temSizCaDataTable7`/`8` are typed `RawDataTypes.normal` and `abnormal`. `normalData` and `abnormalData` match that. `Item1values1` becomes `targetValues` because it is the converted "Target" column that then populates `_TrainTargetValue`. The string passed by ref to `ReadFile` is called `pref` everywhere. It is probably an out-parameter for an error message, so I will name it `errMsg` consistently. The list called `FileInfo` that is passed to `CalModelFactor` reads like a type name, so it becomes `fileInfoList`.

A more ambitious cleanup would extract a shared helper for building these paths, or merge the near-duplicate normal and abnormal table construction. I am deliberately not doing that. Pure renames are easy to review, cannot change the written paths or the row split at `startRow / 2`, and keep this change separate from any behavioural refactor. The sibling regression tasks and the base class have the same problem, with names like `_freeFileListForCalFactor`, `_trainedTempFileList`, `temptemp2` and `dest_filename`. I will rename those in the same pass so the vocabulary matches across the folder. In the SVR task, `scale` and `b` appear to be the gamma and rho values read from the model, and I will name them that way.

Every rename must cover all uses of the variable. That includes the lambda in `AddColumn("Target", ...)`, the three metric calls, and the two `InputDataList.Add` calls. Any missed use is a compile error rather than a silent bug, so the build itself is the first check. The `ref` arguments keep their declared type `string`, so overload resolution is unchanged.

For verification, existing tests should pass unchanged. If coverage is thin, the test I would want is an export followed by an import into a fresh instance. It should assert that the `.xml` file and the Egret sub-folder appear at the same paths as before and that the model reloads. Alongside that, a training run on a fixed dataset should produce identical ValidationRMSE, ValidationMAE and ValidationR2 values and identical "Target"/"ScoredLabel" columns.